Listing the subdirectories of a directory gives wrong results. Paths come back relative to one level below the root rather than to the requested directory, so nested or root-level requests are wrong, and some subdirectories never appear at all. Results should be relative to the requested directory, with direct children only unless a deep search is asked for.

The lookup builds a flat list of directory paths and then splits each on '/' and drops the first segment. That only works when the requested directory is exactly one segment deep. With searchChild false it keeps only two-segment paths. So a deeper or empty `dir` gives shifted or missing names. There is a second cause in `GetChildDirectoryList`: when its branch condition fails, it neither recurses nor records `subDir`, so those directories are silently lost. I'll add an else branch that records them, with backslashes turned into '/' so the later split works.

Rather than patch the segment-dropping, I'll strip the `dir` prefix and its separator to get a relative path. An empty `dir` leaves paths unchanged. I skip entries no longer than `dir` (the directory itself) and any empty remainder. A deep search returns the whole relative path. A shallow one keeps only single-segment results. The strip assumes each entry starts with `dir` plus a separator, which probably still needs a look. Tests should cover a root request, a nested request, both searchChild modes, and a directory that previously went missing.